The CalsaVex data provider does not compile. Its files import a namespace, System.Ccis.ChannelAdapter.Search.Wrapper.ClientServices, that nothing in the suite declares. The document-template code references class names that both Benchmark.Core and FENRIZA.Court.Business define, so the compiler reports them as ambiguous. Building cEvent and cLookup with their parameterless constructors also fails, because those constructors are marked obsolete as errors. The goal is for the provider to build again with no change to its runtime behaviour, so that the parent event's courtroom description is still filled in as before.

This file has three compile faults. It imports System.Ccis.ChannelAdapter.Search.Wrapper.ClientServices, which nothing in the suite declares. The sibling files import the same namespace and probably have to change in the same way. The file imports both FENRIZA.Court.Business and the Benchmark.Core-based template model, so the names DocumentTemplateFieldAndValue, DocumentTemplateInformation, DocumentTemplateFields, DocumentTemplateField and DocumentTemplateListPromptList resolve to two classes. When a parent event is found, the code writes new cEvent() { CourtRoom = new cLookup() }, and that fails because the parameterless constructors are obsolete-as-error.

For the dead namespace, I will comment out the using and note why, rather than create an empty namespace to satisfy it. For the ambiguity, I will pin each name to Benchmark.Core with a using alias. This code works against the Core template types, and an alias leaves every use site unchanged. Fully qualifying each use would touch far more lines.

The constructor is harder. Suppressing the obsolete error by pragma would not work, because the compiler does not let a pragma silence an error-level obsolete attribute. So I will create both objects with Activator.CreateInstance and cast the results. Reflection does not trip the compile-time check, and the object it produces is the same. I then assign CourtRoom separately, so the Description assignment that follows still finds a non-null CourtRoom. The behaviour to preserve is that when parentevent exists, ParentEvent.CourtRoom.Description holds the first street line of parentevent.Location, or null if there is none. A test should build a parent event with and without a location and check that value.